The OSD line builder still uses a generic local named text1 to hold the receipt number before formatting the receipt column. The name hides what the value is. It should get a descriptive name so the method reads clearly, with no change in output.

The method that builds the OSD message declares a string named text1 near the top of the OSDVisible block. As far as I can tell, its only use is in the eOSDReceipt branch under colsVisible[6]. There it takes pars.Field("receipt_no") and passes it to OSDItemString with the receipt column width. The name says nothing about what the variable holds, so anyone reading the column-building code has to trace it back. I'm renaming it to receiptNo, which matches the field it reads.

I'm keeping the declaration where it is rather than moving it into the branch. That keeps the change to a pure rename with no scoping question. I should still check that no other part of the method uses text1, such as a later column branch, since any such use must be renamed too or the build breaks. No other file is touched. Behaviour is unchanged, so any existing OSD formatting test should still pass without edits.